The image wrapper's metadata and unlocking methods are stubs. SetPassword and the six georeference getters (GetXResolution, GetYResolution, GetXU, GetYU, GetXRotate, GetYRotate) always return false, GetMaxLevel always returns 0, and IsLocked always returns false. Callers cannot learn how many resolution levels an image has or where it sits in world coordinates, and they cannot open password-protected images. These methods should report the loaded image's real values. They should return false or 0 when no image is loaded or when the image has no georeference.

Right now every one of these methods ignores m_SidFile and returns a constant. The data exists in the native SDK, so the fix is to forward to it through NativeSdk, casting m_SidFile to LizardTech.LTIImage* as the other unsafe members do. Each method has to guard against m_SidFile being null first. An unloaded image should then give 0 levels, report itself as not locked, and refuse a password. SetPassword hands the string over via MyString's GetAnsiCharArray inside a using block, so the buffer is released afterwards.

For the georeference I could add six separate native accessors. That seems wasteful, because the SDK probably hands back all six coefficients at once. Instead I'll write one private GetGeoCoord(index, ref value) that fills a stackalloc'd array of six doubles and picks the entry at the given index. The array follows world-file order: x resolution, y rotation, x rotation, y resolution, upper-left x, upper-left y. The index mapping is easy to get wrong, particularly the two rotations, so I'll document it on the helper. When the image has no georeference, the helper returns false and leaves the caller's value untouched. I still need to check that NativeSdk exposes GetGeoCoord, GetNumLevels, IsLocked and SetPassword with these signatures.

Tests should pin down several things. GetMaxLevel should be 0 before load and the real count after; a 200×100 image should give 6. A georeference getter on an image without a world file should return false and keep the sentinel value. The six values from an .sdw file should map to the right getters. A locked image should give no bitmap and reject a wrong password. The correct password should unlock it so that GetBitmap works. The example program can then print the levels and georeference, and accept an optional password argument.